The pile result record's fields are to be renamed from single-letter names like `b`, `f`, `a`, `z` to descriptive ones such as `ShearBottom`. The support group shear check still reads the old names. It should read the renamed shear fields so the module builds and the result stays the same.

In the support group check, the code takes the stage's first `PYpileRES` entry. It computes the resultant shear as the square root of `b` squared plus `f` squared and keeps the larger of that value and `myMax`. It then adds `Tmax` times the angle-adjusted `Paxial`. The record's fields are to be renamed across the codebase. Elsewhere, `b` becomes `ShearBottom`, and this code pairs `f` with it as the other shear component, which corresponds to `ShearYYBottom`. The old names will no longer exist, so this line has to follow the rename.

I am only swapping identifiers. The formula, the stage clamping through `Math.Min` with `GetUpperBound(0)`, and the `myCheckStage >= 0` guard all stay as they are. I still need to check that `ShearYYBottom` really is the field formerly called `f` and not a different quantity. A test should confirm that `myMax` comes out the same as before the rename for a known set of stress points.